When the GUI's cached WCF channel factory ends up in a faulted or closed state, it is rebuilt, but the old factory is dropped without being shut down. Its connection resources are left behind. A dead factory should be released cleanly before its replacement is created, in every place that rebuilds one.

There are three spots in this file that each check whether channelFactory is null or is in a state other than Created or Opened. When that check is true, the code builds a new NetTcpBinding and a fresh factory. Two of these spots use the plain binding, and one sets up an NtfCallbackHandler for the duplex case. The old reference is just overwritten, so a faulted or closed factory is never torn down. I'll add an Abort on the stale factory inside each branch, before the rebuild starts. I'm choosing Abort over Close because Close on a faulted object throws. Abort also does no harm on an object that is already closed.

The null guard matters here, because a null factory also enters the branch. This fits with related cleanup in the helper, where ResetChannelFactory now aborts the factory before clearing it. A test should force a factory into the Faulted state, then request a new one. It should confirm that the old factory ends up Closed through abort and that the new one is returned with no exception.